The win and game-over screens in the draw code are each wrapped in an extra, pointless pair of braces nested inside their if blocks. This adds a level of indentation and makes a reader wonder whether something was meant to be scoped there. I want both end-screen blocks flattened so each if body directly contains its statements. Behaviour must stay exactly the same: the same background, the same score and exit text at the same positions, and Enter exits only while an end screen is showing.

Right now, when perc is at least 100, the draw code sets staticbackground.texture to the "win" texture and calls disegnatore. It then draws "Your Score: " plus score and "PRESS [ENTER] TO EXIT", and exits when Keys.Enter is held. When square.dead is true and perc is below 100, it does the same with the "end" texture. In both cases the statements sit inside an anonymous block nested in the if body. That inner block declares no locals, so it scopes nothing. It only adds indentation and suggests a leftover condition that isn't there.

I'll remove the inner braces in both branches and dedent the statements one level. I'm keeping the comment about Enter being the start key, since it explains why the exit check only runs on an end screen. I'm deliberately not merging the two branches into a shared helper, even though they differ only by texture name. That would be a real restructuring, and this cleanup is meant to change layout only. The conditions perc >= 100 and square.dead == true && perc < 100 stay as they are, so the two screens still never draw in the same frame.

No other code needs to change. Without the inner block, every statement still runs in the same order under the same condition, so behaviour is unchanged. A check should confirm that the win screen appears at 100 percent and the game-over screen on death below 100, each with the score and exit text. Enter should exit only while one of those screens is showing.